The project is cluttered with `using` directives that pull in libraries and namespaces nothing actually uses, such as the Fody method-boundary attributes, CommunityToolkit helpers and some AppCenter imports. There are also dead locals that only produce warnings. The goal is to remove these leftovers so that build warnings reflect real problems and dependencies are easier to judge, without changing behaviour.

In this models file, `Xamarin.CommunityToolkit.Helpers` and `MethodBoundaryAspect.Fody.Attributes` are imported, but it probably uses no type from either of them. I can drop both directives as long as the compiler stays quiet afterward. In the branch that re-adds the device when `result.IsDeviceExists` is false, the code stores the return value of `ApiService.NewDevice()` in `deviceResponse` and never reads it. I will keep the call for its side effect and drop the local. That removes the unused-variable warning without changing what runs. I should not await or inspect the response here, because that would alter timing and behaviour.

The same cleanup covers many other files. There is a risk that the CommunityToolkit assembly is used only from XAML. If that is so, removing every C# reference to it could break XAML compilation, so the app class probably needs one explicit type reference to keep it. The real test here is a clean build on both platforms with no new warnings, followed by a check that the device re-registration path still fires.